At startup the game never checks asset bundle versions, so bundles the server lists as missing or newer are never fetched, and features such as the ad banners cannot rely on them. Startup should bring local bundles up to date before it counts as finished.

Right now the startup coroutine applies the saved BGM and SE mute switches through OBVIVEXSoundManager.Instance and then sets InitEnd_ to true. Nothing in it touches asset bundles. I want the version check and download to run as part of init, before InitEnd_ flips, so anything waiting on GetInitEnd can assume the bundles are present. Yielding on StartCoroutine(GarroRen.AssetBundleManager.Instance.initialize()) does that. Kicking it off later from some scene script would race with whatever uses the bundles.

The sound lines dereference the manager's Instance with no check. In a setup that has no sound manager, that would probably fail before the bundle step is reached, so I'm guarding it with a null check. The host wiring also needs an AssetBundleManager object with its storage, version and loader components. A test should show three things. A fresh start downloads the test bundle once and records its version. A second start downloads nothing. Raising the version in the server list triggers exactly one new download.